The context walk test is meant to add one entity to each set, save, then delete only those entities. Instead it takes its key list from every unchanged entry in the context after saving, so it can pick up and delete other rows in the same tables. That is why AJobTests has to be kept out of parallel runs with it. The walk should clean up only what it created, so both test classes can run side by side.

Right now, after `ctx.SaveChanges()`, the walk builds its key list from `ObjectStateManager.GetObjectStateEntries(EntityState.Unchanged)`, filtered to non-relationship entries. That list holds whatever the context is tracking as unchanged, not just what the loop added. The part of the loop where each entity is built still needs a look, but it probably pulls existing rows into the context. The second context then loads and deletes every one of those keys. That fits the note on AJobTests that the walk "loads and deletes every row of A's tables". So the walk can remove another test's data while it runs.

My plan is to keep each entity in an `added` list right after its `AddTo…` call, and read `EntityKey` from those objects once the save is done, when store-generated keys are real. The delete pass and the `TryGetObjectByKey` check then touch only rows this test made. The `Assert.Equal(sets.Count, keys.Count)` check would now just count the list the test built itself, so I will drop it. With that done, the `[Collection(...)]` attribute and its comment on AJobTests can go. A useful test would run both classes together and show that AJob's rows survive the walk.